The EMenu view models define their own price-scheme types: the scheme header (name, valid dates and times, discount type, audit time, holiday flags) and the weekday list. Menu pricing is being moved into shared RMS business logic, which needs these same types plus a few more fields. Keeping a second copy in EMenu would split the definitions and force copying between two identical shapes. EMenu should use the shared definitions so that there is one model for price schemes across products. The properties it relies on today should not change.

Today the EMenu view-model file declares `BiPriceSchemeInfoView` and `BiPriceSchemeWeekInfoView` inside `DALLALIN.POS.EMenu.Models.ViewModels`. The shared RMS project now has its own `BiPriceSchemeInfoView` and `BiPriceSchemeWeekInfoView` in `DALLALIN.RMS.BusinessLogicCommon.Models`, with the same properties and documentation. The shared header adds `PriceSchemeType`, `CouponStrategyId`, `CouponType` and `IsDoubleDiscount`. The shared `PriceSchemeBiz` and `DishPriceLogicBiz` work on these through `PriceSchemeViewModel`.

If EMenu keeps its copies and also imports the shared namespace, every unqualified use inside this namespace still resolves to the local copy rather than the shared type. Even with qualified names, EMenu would still need mapping code between two identical shapes before it could call the shared pricing. So I delete the local classes and add a `using DALLALIN.RMS.BusinessLogicCommon.Models;` at the top of this file. Anything in this file that names `BiPriceSchemeInfoView` or `BiPriceSchemeWeekInfoView` then resolves to the shared type. The neighbouring `DiscountPriceSchemeViewModel` stays as it is.

Other EMenu files that use these names probably need the same using added, or they will stop compiling. I also need to check for anything that breaks now that the types live in another namespace, such as reflection or a mapping profile keyed on the old type. Serialization that goes by property names should be unaffected, because all the old properties keep their names and types. The new fields will carry default values wherever EMenu fills the header from older sources. That matters because the shared pricing reads `PriceSchemeType` and `CouponType` to filter schemes, so a `PriceSchemeType` left at 0 would drop sale schemes from pricing. A test should build EMenu's scheme data, pass it through `PriceSchemeBiz.FindValidSchemes`, and check that the expected schemes survive with the right weekday and holiday behaviour.